Vibrato and tremolo amplitude fractions given in an instrument's data are cut down to whole numbers when the instrument is loaded. A depth like 0.5 becomes 0, so partial vibrato or tremolo is silently lost. Fractional depths should be kept exactly as written.

When the VIBRATO_AMP or TREMOLO_AMP flag is set, the loader reads the next entry of instInfo and casts it to int before storing it in vibratoAmpFrac or tremoloAmpFrac. The names say these are fractions, and instInfo probably holds floating-point values, so the cast truncates toward zero. Any depth between 0 and 1 collapses to 0, and 1.7 becomes 1. I will drop the cast and store the value as read. That means vibratoAmpFrac and tremoloAmpFrac must become floating-point fields, and every place that reads them, in this file or elsewhere, needs a look so the modulation math works on a float and not on an int.

Another option is to keep the fields as integers and scale them to a fixed-point form. I am not taking it, because it would change how instInfo is encoded and what every consumer expects. The fallback values when a flag is absent, 0 for vibrato and 1 for tremolo, stay the same. Values of 1 or more, and negative values, should now pass through unchanged. A test should load an instrument with a vibrato amplitude of 0.5 and a tremolo amplitude of 0.5. It should check that both stored fractions are 0.5, not 0, and that the resulting modulation is not zero.